The language check helpers in Zenletia.Support (the English, Japanese and Chinese ones) wrap a boolean comparison in a redundant "? true : false" ternary. This is noisy, draws analyzer warnings and hides a simple check. The helpers should read cleanly and keep exactly the same results.

IsEnglishGameLanguage, IsJapaneseGameLanguage and IsChineseGameLanguage each compare GetGameLanguage() against one GAME_LANGUAGE value. The comparison is already a bool, so the trailing "? true : false" does nothing. It is pure clutter, and static analysis tends to flag it as a simplifiable conditional. I'll return the equality expression directly. Behaviour is the same for every enum value, including any language not listed, which still gives false. Neither GetGameLanguage nor the enum needs touching.

I could fold the three helpers into one that takes a GAME_LANGUAGE parameter. But that changes the public surface that callers use, and this cleanup should stay signature-preserving. The same redundant pattern probably exists in other files that change alongside this one, and I'll simplify those the same way. A test only needs to confirm that each helper returns true for its own language and false for the others. That holds before and after the edit.